Stage lock state in the stage save logic is written as bare numbers: 0 means a stage is open and -1 means it is locked. These values appear in initialisation, unlocking, the next-stage opening step and the "last open stage" searches. Readers have to guess what each number means, and a typo would lock or unlock stages with no warning. The open and closed states should be expressed through the project's shared stage definitions. Behaviour and saved data must stay exactly the same, so existing player saves still load with the same stages unlocked.

Every place in this class that sets or checks a stage's state uses a literal. Building a fresh list calls `data.init((i == 0 && j == 0) ? 0 : -1, ...)`, which opens only the first stage of the first area. The fill-everything path calls `init(0, 0, RANK_A, 0)`. The special case where `iAreaCount == 30` and `getLastRankedStageIndex(9) == 19` adds an area and opens stage 0 of area 10 with `init(0, ...)`. The code that extends areas when loading adds new stages with `init(-1, ...)`. The next-stage step opens a stage only when `getState() == -1`, then sets `bOpenedNextStage` and re-inits it with 0. The search methods for the last unlocked or last ranked stage all test `getState() == 0`.

Nothing here is functionally broken. The trouble is that the meaning of 0 and -1 lives only in the Korean comments next to them. The same 0 also appears as the score and other trailing arguments of `init`, which makes it easy to mix up with the state argument. I want each state check and state assignment to name its intent. The stage definitions class probably already exposes OPENED and CLOSED for this. Because this class is the only file I plan to touch, I need to confirm those constants exist and are reachable from here before I rely on them.

The most important check is the values. OPENED must equal 0 and CLOSED must equal -1. The state is persisted in save data, and the comparisons decide which stages the player can enter. If either constant differed, old saves would read every stage as closed or fail the `== CLOSED` check, and the next stage would never unlock. I'll verify both values before making the swap.

I'm choosing named int constants over turning the state into an enum. `getState()` and `init` on StageDataUnit probably take and return an int, and the save serialization probably writes that int directly. An enum would push changes into StageDataUnit, the serializer and any UI code reading the state, with a risk of changing the stored form. Constants remove the magic numbers while leaving the stored integers and method signatures unchanged. I'll replace only the state argument and the state comparisons. The score, rank and last argument of `init` stay as they are, because those zeros mean something else.

For edge cases, the loader's else branch that marks a stage closed must keep producing exactly -1. The debug-style unlock-all path and the area-10 special case must still open stages. The `!= null` guards and rank comparisons against `RANK.NOTHING` in the search methods stay untouched. Some other code outside this class may also compare states against 0 or -1. It would keep working, but it deserves a later look for consistency.

Tests should pin down behaviour that must not move. A new save should have stage (0,0) open and every other stage closed. Clearing a stage whose successor is closed should open that successor and set `bOpenedNextStage`. Clearing again when the successor is already open should leave it unchanged. The last-open-stage and last-ranked-stage queries should return the same indices as before on a fixture save. Finally, an existing save file should load with identical per-stage states.